In MainUIScript_NGUI, the cheat command handler and the reward-granting loop use vague local names. Inside OnCheatSubmit, the raw input is called `text` and every parsed argument is called `num`, whether it is a player level, a currency amount or a happy-point value. In the loop over `result.item`, the per-item quantity is also called `num`. A reader has to trace each use to learn what the value means. The names should say what each value is. Behaviour must stay exactly the same: same parsing, same zero checks, same calls.

OnCheatSubmit reads `cheatTextField.value` into a local called `text`, splits it on spaces into `cmdInfo`, and branches on the words. In the level, "c", "e", "f" and "h" branches, it parses `cmdInfo[2]` into a local named `num`. If `num` is nonzero, it assigns it to `MyPlayerInfo.playerInfo.lvl`, passes it to `MyPlayerInfo.UpdateMoney` with currency code 1, 2 (plus an extra argument 1) or 3, or assigns it to `playerInfo.happyPoint`. The loop over `result.item` also uses `num`, this time for `(int)result.itemCount[i]`, which is passed to AddInventoryItem and UpdateInventoryItemCnt. So one name covers four different meanings, and `text` says nothing about being a console command.

I want to rename each local for what it holds. The input string becomes `command`. The level branch uses `level`, the happy-point branch uses `happyPoint`, and the three currency branches use `amount`. In the reward loop it becomes `count`, which matches `itemCount`. I'm keeping `amount` generic rather than naming each currency. The existing comment already explains that the first argument of UpdateMoney selects the currency, and I don't want to guess what codes 1, 2 and 3 mean in player-facing terms. I'm also keeping the parse-and-check block in each branch as it is rather than pulling it into a shared helper. That would change structure, not just names, and the level and happy-point branches do different follow-up work anyway.

Each `num` is declared in its own branch block, so the new names cannot collide with one another. Still, `happyPoint` as a local sits next to the field `playerInfo.happyPoint`. The field is always reached through `MyPlayerInfo.playerInfo`, so the local does not hide it, but I'll read that assignment carefully. Similarly, `level` must not shadow any class field or property of that name that the branch relies on. Since only the declared local is used inside the branch, shadowing would not change what the code refers to, but I'll check the class anyway. `count` in the loop must not clash with other locals in the enclosing method, which I still need to look at beyond the loop body.

Nothing outside these methods refers to these locals, so no other code has to change. The comments stay as they are. The one explaining that a value of 0 is ignored still reads correctly, and the Korean comment about the inventory fitting everything is untouched. The conditions `!= 0` and the argument order of every call stay exactly the same.

As a check, I'd confirm the project compiles and that the cheat commands behave as before. For example, "level" with a nonzero value updates the level and saves. Any of the commands given 0 leaves the stat unchanged. Each currency command still calls UpdateMoney with the same code. Granting rewards still adds each item's count to the inventory.